The export flow reads the user's verification choice from a public field on the verification-type dialog that is just called `flag`, which says nothing about what it holds. Readers of the export code can't tell what the value means. The field should have a self-describing name, and callers should use it.

Right now `ChooseVerificationType` has three buttons, WD, SD and WSD. Their handlers set a public int `flag` to 1, 2 or 3 and then set `DialogResult = true`. The view model's export method constructs the dialog into a variable named `ct`, reads `ct.flag` into `outtype`, and treats 0 as "nothing chosen". The value is really the kind of verification export the user picked, so I'm renaming the field to `VerificationType`.

I'm keeping it a plain int field with the same values (0 by default, then 1, 2, 3) rather than bringing in an enum or a property. That way the caller's `outtype` comparisons and its existing `outtype == 0` early exit stay exactly as they are. The one consumer has to switch to `chooseDialog.VerificationType`. Any other readers of `flag` probably don't exist, but I'll search to be sure. Behaviour should not change: a test should confirm that each button yields 1, 2 or 3, and that leaving the dialog without a choice still leaves 0.